In the drip-drawing code for event horror art, the local variable holding the lower end of the highlight streak is called `length2`. That name says nothing about what it holds and reads like a leftover. It should get a name that describes its role, and the SVG path output must not change.

The streak block computes a start x of `sx = x - half * 0.42`, a top of `band + fillet + 1`, and a half-width of at least 0.5. It then stores `attach - 1` in `length2`. That value is a y coordinate, the point where the streak ends just above the attach line. It is not a length, and the "2" hints at a twin variable that probably isn't there. The value is used three times in the path string: twice in the midpoint `(top + length2) / 2` for the control points of both quadratic curves, and once as the end point. A misleading name here makes the geometry harder to follow.

I am renaming it to `streakEnd` and leaving the expression and every use unchanged, so the emitted path stays the same character for character. I chose this over inlining `attach - 1` three times because one named value keeps the midpoint math readable. No tests need to change. An existing snapshot of the path output, if there is one, should still match exactly.